On touch screens, the right-half touch check can treat the finger that is already steering, or a finger being lifted or cancelled, as a fresh touch. That causes spurious or missed jumps. The default pad and jump-button positions also stop matching the real screen size.

Right now the loop over touches skips only touches whose x position is in the left half of the screen. Any other touch counts: the finger already tracked in m_currentFingerId, and touches in TouchPhase.Ended or TouchPhase.Canceled. In the SwipeDrag scheme, a drag on the right half probably gets picked up again as a new touch. A release frame can do the same. I'll widen the skip condition to also drop the current finger and ended or cancelled touches. I'm not adding a separate filtering pass, because the loop already has a single continue guard. The test should do a right-half drag, then a short second touch. It should expect exactly one downward charge and an upward velocity on the match.

m_defaultPadPos and m_defaultJumpPos are static fields. They read Screen.width and Screen.height once, when the class is initialised, and that may happen before the screen has its final size, or before a rotation or resize. Making them getters recomputes the positions on every read. That is cheap, and the call sites don't need to change. I still need to check that nothing assigns to them.